Text laid out around a ring comes out the wrong size and in the wrong place whenever the target graphics has a zoom applied. At zoom 1 it looks right. Ring text should render consistently at any zoom level, since the view can be zoomed.

Each glyph is rotated by its CharAngle about its rim point and drawn into an off-screen bitmap through gp. The bitmap is then drawn onto g. The rotation matrix m1 currently starts as a copy of g.Transform, so g's zoom is baked into the bitmap drawing. g applies its zoom again when the bitmap is painted, which scales the glyphs twice and shifts them. If m1 starts from a fresh identity Matrix, the bitmap holds unscaled glyphs and the zoom is applied once, when the bitmap is drawn. At zoom 1 the two approaches agree, so that case should not change.

After each glyph, gp.Transform is set back to m. That m is probably derived from the same transform, so I'll use gp.ResetTransform() instead to keep the bitmap in plain identity space. I still need to check that the bitmap's size and the margin that is subtracted afterwards assume unscaled content. The new Matrix is also never disposed, which is worth a look. A test should render at zoom 1 and zoom 2 and confirm that glyph positions and sizes scale exactly by the zoom factor.